The seasonal calendar popup misbehaves when a calendar has so few doors that they all fit in a single row. Players with such a calendar should still see every door bound in the popup, be able to open one, and get its reward without the client raising an error report. We need a regression test in the season tests that reproduces a one-row calendar and pins down that opening a door works and pays out.

The existing season test works with a seeded calendar for the "season-calendar" device whose entries come back as opened, opened, closed. That is three entries. I want a case where the doors fit in one row. The simplest route is to take the seeded user from the server state before the game starts. I reach into the JArray of entries returned by getCalendarEvents and remove the third one, leaving two doors. I mutate the server's data rather than build a new fixture, so everything else about the calendar stays the same. That needs Newtonsoft.Json.Linq for the JArray cast. It probably only works if Invoke returns the live data and not a copy, and I should confirm that.

The test then starts the game and waits for SeasonEventManager.CurrentCalendar. It opens the popup through the HUD's SeasonEventButton. It waits until CalendarEventPopup shows and the tree contains DoorsBase/door2, which proves the last door got bound. It then sends OnClick to door1 and waits for a RewardPopup under the popup. It asserts that the count of item 301 rises by one and that ErrorReports stays empty. The wait on door2 matters: without it, a popup that binds only some doors could still pass on door1. The empty error list catches any exception thrown inside the row layout.